The Dragnet node code in the Visual Studio client still depends on the old DorlaRen proxy and FortressCore libraries. It imports their namespaces and passes their old form-mode values (NEW and EDIT) when it opens the query editor and the add/edit item editor. We want to drop those libraries from the client, so this code has to work with the client's own editor windows and the form-mode values in the libraries we keep (Add and Edit). Creating a query, editing a saved query, adding a work item and opening an existing item should still open the same windows, in the same mode, with the same data.

Today this file imports DorlaRen.VsipProxyLib and its PIA namespace, both DorlaRen.FortressCore.DragnetLib and FortressCore.DragnetLib, VaultClientQueryLib, DorlaRen.FortressCore and its ObjectManager namespace. The four editor-opening paths build a QueryEditorPane or AddItemEditorPane with FormMode.NEW or FormMode.EDIT, then open it through a DragnetDocumentManager stored in _ddm. The new-query and add-item paths pass null as the last argument. The edit paths pass the SavedQuery or the MantisItemFullDetail.

The client is moving off the old proxy assemblies. QueryEditorPane, AddItemEditorPane and DragnetDocumentManager now live in ValroNia.DragnetVsipClient, the namespace this node code is already in. Those names therefore resolve without any import. If the old usings stayed, the same names would still resolve to the types in this namespace, because those are found before any imported namespace is searched. The old imports come out anyway, because the client is dropping those libraries.

The new panes take the FormMode that the remaining imports supply, probably from MantisLib or VaultClientPresentationLib. That enum spells its members Add and Edit, so NEW maps to Add and EDIT to Edit. I considered adding aliases to keep the old spelling, but that would keep the dead dependency alive. I am changing only the mode value: the constructor arguments, the flag values 0x500200 and 0x500208, and the suffixes "Edit", String.Empty and the item ID all stay the same.

Edge cases:
- Once the old imports are gone, any other type in this file that came from them will break. WindowFrameShowAction, IVsWindowFrame, SavedQuery and the Mantis detail types all need checking against the namespaces still imported.
- The mode checks must still behave correctly. AddItemEditorPane passes fullDetails only when the mode is Edit. QueryEditorPane treats Add, or a null query, as "ask for a name".

Other files that used the proxy namespaces, such as the Vault tree code, need the same cleanup.

A test should open each of the four editors and confirm the mode. New query and add item should start empty, and saving a new query should prompt for a name. Editing a saved query should show its name and filter, and editing an existing item should load that item's detail.